The heater-to-exchanger conversion code is hard to follow because several local variables are named for something they do not hold. In the utility lookup, the variable called utilitiesNode walks up through parent nodes, while the one called caloptNode is the actual Utilities node. Elsewhere there are names like Ports, Hs1/Hs2, convertData1, targetPath1 and i1, and a StreamConnection that is called convertData. Please give these locals names that match their contents, so the conversion logic can be read and reviewed safely. Behaviour must stay exactly the same.

The conversion has two stages. The first stage reads the heater block. It finds the Utilities node for a utility-specified heater, rejects multiple feeds, warns about heat streams, collects StreamConnection records for each stream, and builds the PRES and VALUE entries in varWithUnitList. PostConvert then writes all of that onto the new exchanger block. The logic is reasonable, but the names make it look wrong. The clearest case is the utility lookup. The variable named utilitiesNode starts at "../.." and then climbs with "../../..". The variable named caloptNode receives the result of FindNode("Utilities"), and that result is what CALOPT and HCOOL_VALUE are later read from. Anyone reading it has to swap the two in their head.

So the climbing node becomes parentNode and the found node becomes utilitiesNode. The later lookups of utility + "/Input/CALOPT" and utility + "/Output/HCOOL_VALUE" then read as lookups under the utilities node, which is what they are. I am keeping the loop structure as it is. This work is a rename, and changing control flow inside it would make the review harder to trust.

The other renames follow the same rule: each name should say what the variable holds. Ports in the feed check holds only the F(IN) port, so it becomes feedPort. In PostConvert it holds the whole Ports node, so it becomes portNode. Hs1 and Hs2 become hsNodeIn and hsNodeOut, after HS(IN) and HS(OUT). The StreamConnection locals in both stages are called convertData, the same name the ConvertData locals use a few lines away. I am renaming them to stream so the type and the name no longer disagree. convertData1 holds the PRES entry and then the VALUE entry, both of which carry units, so it becomes unitData. targetPath1 and targetData1 become valuePath and valueNode. i1 is just a count, so it becomes count.

The main risk is a name collision. stream and count are common words. Before I rename, I need to check that nothing else in PreConvert or PostConvert already declares a stream or a count in an enclosing or overlapping scope, because C# rejects that. The later for-loops in PostConvert still declare their own ConvertData convertData inside each loop body. Those stay as they are. They are sibling scopes, and with the StreamConnection now called stream, they no longer share a name with a different type. I also have to catch every use of each renamed local. In particular, valueNode appears both in the unit branch and in the else branch, where the HAP_UNITCOL attribute is read.

Nothing outside these methods should need to change. The fields, such as streamList, varWithUnitList and side, and the StreamConnection and ConvertData members keep their names. The existing comments still describe the same steps, so I only need to read them against the new names.

No behaviour is meant to change, so a test should capture what the conversion produces now and compare it afterwards. It should cover both a hot-side and a cold-side heater with feed and product streams connected, and check the resulting streamList entries and the ports they land on in PostConvert. It should also check the PRES_HOT or PRES_COLD and VALUE entries in varWithUnitList, including a PQ spec that reads Output/QCALC. Finally, it should cover a utility-specified heater whose Utilities node is a few levels up, to confirm the lookup still finds it and still reads CALOPT and HCOOL_VALUE.